Calling PLAYER.PhaserON or PhaserOFF when nothing has subscribed to the phaser events throws a null reference exception. Raising the phaser on or off should be harmless when no listener exists, so those calls can happen before or without any handlers.

Right now every raiser in PLAYER calls its static event directly. PhaserON does IPhaserON() and PhaserOFF does IPhaserOFF(). A C# event with no subscribers is null, so the call throws. The class summary states this as a precondition, but in practice the phaser toggles can probably fire with nobody listening, for example before a listener has enabled or after it has unsubscribed. I'll guard both calls with a null check so they become no-ops when empty.

The obvious alternative is to give each event a default empty handler, but that spreads into how the events are declared. I'm deliberately not touching Activate, Deactivate and Die here, so the summary needs rewording. It should say those three still require a subscriber, while the phaser raisers only invoke when one exists. A test should call PhaserON and PhaserOFF with no handlers and expect no exception. It should also confirm that a subscribed handler still runs exactly once per call.